Tests for opening contest files in older Jet layouts need to reach data through the typed contest row classes. Today they cannot read a pilot's short name from those rows, and they cannot reassign which pilot a flight belongs to. The tests need both so upgrades can be checked and set up.

The typed pilot row exposes fields such as FlightClass, AvgContestScore and AMANumber through the string indexer, but it has no property for ShortName, probably a column in the current layout. The flight row's PilotID can only be read, while WinchNumber on the same row already has a setter. So code outside the data layer, such as the new upgrade tests, cannot check ShortName after opening an old contest with new Contest(file). It also cannot repoint a flight at another pilot without dropping to raw indexer access.

I'll add a ShortName getter that follows the same "as string" pattern as AMANumber, so a DBNull comes back as null rather than throwing. I'll give PilotID a setter that mirrors WinchNumber. The master updater class also needs to become public so the test project can call it. Tests should check that upgraded pilots keep their flights, and that ShortName reads correctly.